The TradingSupervisor places market buys and sells from the BuyMarketLabel and SellMarketLabel columns. It then hands them to the TradingControlManager, whose market order outputs are BuyMarketOrderButton and SellMarketOrderButton, which are the BuyMarket and SellMarket columns. Today the label names have their own numbers, so the supervisor and the control manager refer to different columns for the same market buy or sell. They should name one column, so market orders line up across both components.

In the column enum, BuyMarketLabel is its own member with value 58 and SellMarketLabel has 111. Next to them, BuyMarketOrderButton and SellMarketOrderButton are already aliases of BuyMarket and SellMarket. So a column the TradingSupervisor reads market orders from is never the column the TradingControlManager writes its market order outputs to. That is the cause: two identities for one concept. The enum already has a pattern for this. Some names used by 072's TradingControlManager are declared as equal to the base member, as with RequestForQuoteButton = Rfq. I'll follow that pattern and make BuyMarketLabel = BuyMarket and SellMarketLabel = SellMarket, with doc comments saying why. I'm choosing this over translating between the two ids at the call sites. The alias keeps the single-column fact in the contract, instead of spreading it across every consumer.

Once 58 and 111 lose their names, those numbers are unused in this enum. Anything stored or sent with 58 or 111 needs a look. So does any switch that has case labels for both BuyMarket and BuyMarketLabel, because those would now collide at compile time. ToString on the shared value may also return any of the aliased names, so code that compares names rather than values probably needs checking. Separately, the supervisor's order conversion is gaining None and Auto mappings, so roots without a speculation or open/close type can place orders. A test should pin that BuyMarketLabel equals BuyMarket and BuyMarketOrderButton, and that the same holds on the sell side.